The web interactions code no longer builds against the shared libraries. It refers to column data types by names the shared type enum does not accept (Int32, DateTimeWithTimeZone). It also reaches validation messages through an unqualified ValidationIssue with method-call syntax that no longer resolves. Neighbouring files break the same way, with other stale enum names and ambiguous Shared references. I want this class to compile again against the current shared definitions, with no change in behaviour. The A/B results table, the content option values and the validation messages should stay what they are today.

This class uses column types in two places. It registers each content item's Order as an AttributeConstant, both on the main attribute and on the per-instance attribute. It also builds the results table with VisitorID, PageInstanceID, ContentID, VisitDate, ContentIndex, GoalSuccess, IsTest, Mode and Profile columns. The integer columns and the Order constants use ColumnDataType.Int32, and VisitDate uses ColumnDataType.DateTimeWithTimeZone. The validation routine adds issues with calls such as ValidationIssue.TheGoalNameMustNotExceed100CharactersInLength(). The same pattern covers the test-mode hour bounds (at most 0, or above 999999) and the rule about digital assets that cannot render as text or HTML.

Those names look out of step with the shared code. Related files are being moved to ColumnDataType.Integer, BigInteger, String and DateTime, which suggests the enum spells its members that way. The validation messages probably live in PelneRex.Shared.Validation.Globalization.ValidationIssue as static properties, not methods. The short name ValidationIssue is probably also ambiguous inside this namespace, or it resolves to a different type. The other files show the same kind of clash, where a bare Shared has to become global::PelneRex.Shared. That points to namespace shadowing being a real problem in this tree.

I will fix this at the call sites. I will map Int32 to Integer and DateTimeWithTimeZone to DateTime. I will also fully qualify ValidationIssue and read its members as properties. The code hints at another route: adding alias members to the enum, or wrapper methods on a local ValidationIssue. That would change shared types just to keep old spellings alive. It would also leave two names for one thing, and the neighbouring files are clearly settling on a single set. Qualifying the validation type in full is more verbose than adding a using alias. But it cannot be captured by whatever local ValidationIssue or Shared namespace is causing the ambiguity, so I prefer it here.

The mapping needs care in two spots. The comment near the Order constant stresses that GetSelectedContent and the search instance must match on the same Int32 Order value. So both the main attribute and the instance attribute must switch to Integer together, or the matching could break. I still need to confirm that Integer is the 32-bit type the comment assumes. VisitDate is the riskier one. Going from a time-zone-aware type to plain DateTime could change the column type that queryGenerator.GetDatabaseType produces. That matters if the results table already exists in a client database. I need to check whether DateTime carries zone information in this enum, or whether the old name was never a valid member at all. The message texts themselves do not change, only how they are reached.

Beyond this class, the same clean-up runs through the queue-processing and message-history code and the process-block deduplication code. That covers LongInteger to BigInteger, Text and STRING to String, and eDeduplicationRule.None to NoDeduplication, plus dropping unused usings. The remaining unshown files probably need the same treatment before the solution builds, so I should search for every leftover old name.

A test should check the results table first. It should assert that PageInstanceID, ContentIndex, GoalSuccess and IsTest come out as Integer, that VisitDate is DateTime, and that the database types come from the query generator. It should also check that the Order constants on both attributes share one data type. Validation tests should cover hours in test mode at 0 and above 999999, a goal name longer than 100 characters, and content that cannot render as text or HTML. Each case should yield the same message as before.